The coroutine generator classes nested in story_ep_01 carry meaningless three-letter names such as alt/alu and alz/ama. Nobody can tell which story scene a class drives without reading its state machine. That makes the episode's scene flow hard to follow and hard to maintain. The generator and enumerator pairs should get names that say which scene they belong to. They must keep working exactly as they do now, and every partial declaration and reference in the project must agree on the new names.

Each scene coroutine in story_ep_01 has two parts. One is a Boo.Lang.GenericGenerator of YieldInstruction that holds the owner. The other is a nested GenericGeneratorEnumerator whose MoveNext switches on _state. Their names (alt/alu, alz/ama, and in sibling partial files amn/amo, amb/amc, all/alm and so on) carry no meaning. The related files already document these classes as lessons and interludes, but the names still say nothing.

I am adopting one scheme: Scene_ plus the episode, section and step numbers, with a Generator or Enumerator suffix. That gives Scene_01_06_05Generator/Enumerator for alt/alu and Scene_01_05_01Generator/Enumerator for alz/ama. I am not giving them descriptive names like "contact swing", because the numbered form sorts and groups naturally with the scene files. I am also leaving the field names (eqb, eqc) alone to keep this pass purely about type names.

The classes are partial and are split across files. alz/ama in particular is also declared in the file that holds the other 05 scenes, so every partial part has to be renamed identically or the compiler will treat them as separate types. Constructors must follow the class name, and GetEnumerator's new expressions must change with them. Call sites that construct these generators, probably in the main story_ep_01 body, still need a look. So do doc comments that mention old names, such as the one that refers to amd. Serializable attributes are unaffected. The project should build cleanly, and each scene should still step through its states in the same order as before.